On the dependants grid, switching to the 年末調整 tab and back leaves the cursor in 税額表の区分. Clicking back into 鈴木　二郎's still-open cell editor does not enable row commands such as 行の削除. Clicking a visible editor should re-enter that cell so row deletion works on it.

In the repro, 鈴木　二郎's cell keeps its editor through tab "4" and back to tab "1". Meanwhile the cursor moves to 税額表の区分, so 行の削除 is disabled. When the user clicks the still-visible editor, the grid control receives focus, but nothing tells it to become the active detail again. It still holds activeCell, currentRowNum and the Editor, yet lastActive points elsewhere, so the row commands stay off. The fix belongs in the grid control's OnEnter. After base.OnEnter, if lastActive is not this control and both activeCell and Editor are non-null, it calls ActivateCell(currentRowNum, activeCell, false). The check for lastActive keeps an ordinary re-focus of the already-active grid from re-activating the cell.

The test builds the dependants screen and captures the row editor. It switches tab "4" then tab "1", asserts 行の削除 is disabled, focuses the editor and pumps DoEvents. It then runs 行の削除 and checks that 鈴木　三郎 moves up into C461 and C481 is cleared. Cleanup closes the window unsaved and resets the config.